The code that handles URI scheme invocations is harder to read than it needs to be. It splits the decrypted payload and registers the certificate validation callback in a verbose, roundabout way. Please make these spots read as idiomatic C# without changing what they do.

Today the handler decrypts the protected part of the URI and splits it on ';' by building a one-element char array by hand. It then expects exactly four fields with "1" first, and otherwise throws "Cannot parse URI scheme invocation. Please update and try again." It also attaches ValidateServerCertficate to ServicePointManager.ServerCertificateValidationCallback through an explicit Delegate.Combine call cast back to RemoteCertificateValidationCallback. Both forms work, but they are noisy. Split has a params char overload, so Split(';') gives the same result. Since the callback is a delegate-typed property, += compiles to the same read, Delegate.Combine and write back.

Behaviour should not change at all. Combine with a null current value still yields just our handler. If the handler is already registered, the combined delegate still includes it. I'm leaving the parsing checks, the version check and the WebClient download untouched. No other file needs changes. A test should confirm that a valid four-field payload still parses, and that wrong field counts or a first field other than "1" still throw the same message.